The public methods and the constructor of ExchangeConnection take parameters named a, b, ba, r, by, and keyword-escaped names like @as, @do, @if, @in and @is. Callers and readers can't tell what to pass without reading each method body. IntelliSense and the XML docs are no help either: LoadSettings documents a parameter called "a", and the comment in StartOrders mentions a list "b" that doesn't exist. I want every parameter to carry a name that says what it is, and the comments to match those names. Runtime behaviour must stay exactly the same.

Almost every public member of ExchangeConnection takes opaque single-letter parameters. The constructor goes further: it uses escaped C# keywords (@as, @do, @if, @in, @is) for the poll interval, API secret, passphrase, instance number and live flag. Most bodies assign these straight into a property or forward them to the GatewayBase client, so their meaning can be read from the bodies. For example, @as feeds PollInterval, by feeds ApiKey, and the string handed to SaveSettings and LoadSettings is the registry path used with CreateSubKey and with the "\\ORDERS" subtree.

The fix is a rename only. I take each name from what the body does with the value: provider, session, pollInterval, apiKey, apiSecret, passphrase, instance and isLive for the constructor. Setters like IsLive, IsActive, RequestCount and ErrorCount get value. The order methods get order, the registry methods get keyPath, and FindInstrument gets name because it compares against Instrument.Name. The subscription pair gets symbols and settings, and the event forwarders get status, instrument and order. QueryWithParams forwards to SimpleAPISendMarketOrder, so its three arguments become asset, amount and destination. That naming is an inference from the callee's name and argument types, and the gateway's own signature still needs a look to confirm it. I leave the parameter t of SubmitTimed alone, because nothing in the body tells me what it is for.

I considered turning the paired getter/setter methods, such as IsLive() and IsLive(bool), into real properties, since that is the shape the code suggests. It would change the public surface and every call site, though, and that is a different job from this one. A rename of parameters keeps the surface binary- and source-compatible for positional callers. That keeps the change small and easy to review.

One edge case is C# named arguments. Any caller that writes something like a: or @is: will stop compiling. I need to search the project for named-argument uses of these members and update them. The compiler will flag any I miss, so nothing breaks silently. Anything that reads parameter names through reflection would also see the new names, and that probably doesn't exist here but is worth a quick search. The XML param tag on LoadSettings has to be updated to keyPath, or the documentation warning becomes a mismatch. The StartOrders comment currently says "the list b must have at least as many entries as a". I reword it to say sides must have at least as many entries as positions, because the loop indexes sides[i] for every position.

The comments describing behaviour stay as they are: the fire-and-forget SendAsync, the Kraken id shortening, the swallowed registry errors and the 1250 versus 1500 interval default. None of that logic changes. Lambdas capture the renamed parameters, as in the thread bodies of StartSubscription and StartOrders and the Task.Run in SendAsync. I have to make sure every occurrence inside those closures is renamed, or the build fails.

Since behaviour shouldn't move, the check is mainly that the project builds cleanly and any existing tests still pass. If I add anything, it should pin current behaviour so a careless rename would be caught. SubmitRequest should set Spread to Quantity times FillPrice and mark the order simulated. SubmitTimed should overwrite Symbol with the raw tick count. FindInstrument should return the first instrument whose Name matches, or null otherwise. The constructor should store each argument in the matching property, with Instance defaulting to 1 and the live flag to false.